The main menu of the SCAN handheld app has identifiers that no longer match what they do. The button labelled "2 point matching [F1]" is still named as if it opened a history screen. Its click handler, which the F1 key also calls, carries the same history name. Similar leftovers sit in the other forms: load and key handlers named after the wrong form, a misspelled customer-label text box, a wrongly named static instance on the 3-point form, and a misspelled settings method. I want names that say what each control and handler really does, with no change to behaviour.

On the main menu form, the button at (60, 164) with the text "2 point matching [F1]" is declared, built, wired and added to Controls as btnHistory. Its Click goes to btnHistory_Click, which opens Form_2pointmatching, and the F1 branch of the key handler calls that same method. Nothing here has to do with history any more, so the name only misleads. The same kind of drift shows up in the other forms. Form_3pointmatching hooks Form_2pointmatching_Load and _KeyDown and has a static field named Form_2Point_Matching. Form_Datasync and Form_Setting both hook Form_History_Load. There is a tbxCustomerBabelQRCode, and a getUpdatSetting.

I want a plain rename, not a wrapper or alias. An alias would leave the confusing name in place, and the designer code is the source of truth for these controls. On the menu I rename the field declaration, its construction, the designer comment, every property assignment, the Name string, the Click wiring and the Controls.Add call together, all to btn2pointmatching. In the code-behind I rename the handler to btn2pointmatching_Click and update the F1 call to match. Text, font, size, location and TabIndex stay as they are.

The Name property is a string, so the compiler will not catch a mismatch there. It has to be edited by hand. Any other reference to the old identifiers probably still needs a look across the project: code in the 3-point form that uses Form_2Point_Matching or the old text box name, the actual method definitions for Form_3pointmatching_Load and Form_Datasync_Load, and the definition of getUpdateSetting in UpdateAccess. A clean build is the main check, because a missed reference will fail to compile. Beyond that, a quick manual test should confirm that the button and F1 still open the 2-point form, that F2 still opens the 3-point form, and that each form's load handler still runs.